Sprite banks that have no palette table (its offset is zero) currently read palette counts from offset zero, which yields bogus values. Requesting frame 0, the empty frame, reads a piece header that isn't real. Both cases should load and render cleanly, and frame 0 should still upload its palette.

Right now the constructor reads PaletteCount and PaletteVariants with U16 at PaletteTable and PaletteTable + 2 no matter what. When a bank has no palette table, PaletteTable is zero, so those reads pick up the first bytes of the bank and treat them as a palette count. Later, the upload path builds a CLUT upload of PaletteCount * 16 words from that garbage. The fix I want is to treat a zero offset as "no palettes" and set both counts to 0. The existing check `palettes && PaletteCount != 0` then skips the upload without any other change.

Frame 0 is the empty frame. The frame path still looks up FrameTable + U16(FrameTable + frame * 2) and parses a piece header there, which is probably meaningless for that frame. I want to return early for frame 0, after the palette upload has been queued. I add frameUploads to uploads and return 0 before any header parsing. That way a caller who selects frame 0 still gets the palette, which later frames depend on.

Tests should cover three things. A bank with PaletteTable 0 must report zero counts and produce no CLUT upload. Frame 0 must return 0 and produce only the palette upload. A normal frame must behave as it does today.